Parameters have no separate default. GetParameterDefaultValue returns the current value, SetParameter drops its defaultValue argument, new rows never get the requested order, and a Nullable<T> target throws. Each parameter should keep its default apart from its current value. Reading a default should return what was stored as the default, including for nullable types, so preferences fall back to real defaults.

Right now the Parameter row has only ParatmeterValue, and both GetParameterDefaultValue implementations read that column, so a "default" is just whatever was last set. I'm giving Parameter a nullable DefaultValue column. GetParameterDefaultValue will read it, and SetParameter will write both columns null-safely. New rows will also get OrderNumber from the order argument. For both readers I'll convert through Nullable.GetUnderlyingType so that nullable targets work. The existing system test has to set a distinct default (5) and assert it comes back as an int, not "30".

The preference tests seed "Preference" rows with ParatmeterValue and expect preference.Language and Theme to start as "zh-CN", "light" and so on. The preference service probably gets those initial values through GetParameterDefaultValue. Once that reads DefaultValue, the seeds would leave it null and the assertions would fail. So these seeds, and the "lang" row in the sample startup data, move to DefaultValue. The LanguageType rows keep ParatmeterValue because they are display names, not defaults. I still need to check whether anything in the preference service reads the current value directly. The cache test should still show that "dark" only appears after ClearCaches or ResetCache, now starting from the seeded default.